Two places in UserApplicationOvertimeService pass the cache type to unitOfWork.CompleteAsync by the argument name cacheTypes, and this no longer fits how CompleteAsync is called. Completing these overtime collect operations should still save changes and invalidate the user application cache.

Both overtime collect paths finish with unitOfWork.CompleteAsync(now, cacheTypes: CacheType.UserApplicationCache) and then return Result.Success(). One path adjusts holidayCollectApplication.StartDate. The other adds a day collect to balanceToCollect.Collects. The named argument ties each call to a parameter called cacheTypes. If CompleteAsync's parameter was renamed, or became a params list under another name, these calls probably fail to compile or differ from the rest of the codebase. I still need to check CompleteAsync's current signature to confirm which.

The fix is to pass CacheType.UserApplicationCache by position right after now. That binds to the same cache parameter whatever it is named, so behaviour stays the same: one save and one cache invalidation for user applications. I won't touch the exception handling or the date logic. Other call sites using cacheTypes: should get the same treatment. A test should check that completing either collect still clears the user application cache.